When a visit is marked completed, the code asks for the order actions for the "completing visit note" time using an enum member name that does not match the current `RelDpnGroupOrderActionBase.OrderActionTimes`. It should use the right member so the project builds and the configured order actions still fire when a visit is completed.

In the visit update path, when `visitDto.IsCompleted` is true and the stored visit is not yet completed, the code sets `visit.IsCompleted` and calls `_fndDpnService.CreateOrderAction`. It passes `RelDpnGroupOrderActionBase.OrderActionTimes.CompletingVisitNote`. If the call fails, it returns that result. The enum on `RelDpnGroupOrderActionBase` probably names this moment `CompleteNote` now, so the old member no longer resolves. I will point the call at `OrderActionTimes.CompleteNote` and leave the completion logic and the early return on failure as they are.

I still need to check that `CompleteNote` means the same point in time as the old name. It should not be a different trigger that happens to compile. Other callers of `CreateOrderAction` may also use the old member name and need the same fix. A test should complete a visit that was not completed before and confirm that `CreateOrderAction` gets the visit's `VisitUid` with `CompleteNote`. A second test should confirm that a visit that is already completed does not trigger the call again.